The imaging web service drags in imports for namespaces it no longer uses, which stops it building cleanly. When a message is forwarded to a connected client, the async completion gets the caller's channel instead of the receiving client's, so the send may not complete properly. It should also be possible to create the XML serializer wrapper from just a type.

This file imports OCREngine, DataObjects, Common, Encoders, PDF plugins, Extensions, BarcodeReader and Service.Utils. Other files in the service are dropping similar imports, so these are probably stale. I will remove them and rebuild to make sure nothing here still needs a type from them. The real bug is the forwarding path. It looks up the target in activeClients by callingIdentifier and calls item.LocalClient.BeginReceive, but passes callbackClient as the async state. OnMessageReceived probably uses that state to end the receive, which means it would run against the sender's channel rather than the proxy that began the call. Passing item.LocalClient keeps each begin and end on the same object. I don't want to change the callback's signature, because other callers may rely on it.

XmlSerializerWrapper only has a (type, name, ns) constructor. I will add a type-only overload that chains to it with null name and namespace. The three-argument constructor still needs a look to confirm it tolerates nulls. A test should check that a forwarded message finishes on the receiving client's proxy, and that a wrapper built from only a type serializes the same as one built with explicit nulls.